The selection-change handler in HmListView is still named with a "DpListView" prefix. That prefix does not match the class, which makes the code confusing to read and search. The handler's name should match the class it belongs to. Its behaviour must stay exactly the same.

The HmListView constructor sets HideSelection to true and subscribes a private handler to SelectedIndexChanged. That handler is named DpListView_SelectedIndexChanged, and the prefix is probably left over from an earlier class name. The method colours rows, starting with Color.LightBlue as the selection background, based on the current items. The mismatched name points anyone searching for handlers of "DpListView" to the wrong type, and it suggests a class that may not exist. I am renaming the method to HmListView_SelectedIndexChanged and changing the subscription in the constructor to use the new name.

This is a pure rename. The method is private, so the only reference is probably the subscription in the constructor, but I will still search the project for any other use of the old name. The body, the signature and the doc comment stay the same. No test needs new behaviour pinned down. An existing check should still pass: changing the selection still applies the LightBlue highlight to the selected rows.